In GameHeart, two locals have names that say nothing about what they hold: the value cast from the parsed error code is called error1, and the random index into the split host list is called num. Both should get descriptive names so the error handling and host selection read clearly. Behaviour must stay exactly the same.

In the message-parsing path, the parsed int error is cast to GameErrorType and stored in error1, and the switch runs on that. The name error1 makes it look like a second copy of error, when it is really the typed view of the same code. In the host-picking method, upInfo is split on '_' and num indexes the result. The existing comment already explains that the int overload of Random.Range leaves out the upper bound, so a name like index fits the comment better than num. I am renaming to errorType and index. I am not restructuring anything, such as folding the cast into the switch expression, because that could hide the distinction this rename is meant to show.

Both names are local to their methods, so nothing outside them has to change. I should still check that neither new name clashes with another local or field in those scopes. The same kind of cleanup is going on in the other classes, so I am keeping the same style here. There is no behaviour change to test. Compiling, plus a quick run through the NO_ERROR branch and one host pick, should confirm nothing moved.